The indicator settings dialogs (RSI, stochastic, moving average, Genesis and others) quietly corrupt values. When I type something that is not a whole number into a period, zone or shift field, the dialog still saves and stores 0 for that field, with no warning. Negative values such as a shift of -1 are saved but come back positive or broken when the settings are reopened, because the sign is lost on load. Saving a named preset with a bad field stores it anyway. I want invalid input rejected with a clear error, nothing saved, and negative numbers to survive a save and reload.

Right now the RSI dialog's Save calls int.TryParse on Period, OverbuyZone, OversellZone and Shift and ignores every result. A failed parse leaves the out value at 0, and that 0 goes into the semicolon-joined settings string. Save returns void, so the preset button's handler calls Save(false) and then goes straight on to FileHelper.SaveIndicatorSettingITS and LoadSavedSettings. It does this even when Save has stopped early on an empty block name. The same pattern shows up in the stochastic, MA and Genesis dialogs.

Loading has a second problem. SetSettings splits SettingsParam with \D+, so a minus sign is treated as a separator. A stored "-1" loses its sign and reads back as 1. I want to split on [^\d-]+ so that "1;14;-1" becomes [1, 14, -1]. An empty leading piece still makes Convert.ToInt32 throw, and that throw already lands in the existing catch, which is fine. The doc comment on SetSettings also says the argument is ignored, which is a trap for callers. If a non-null argument simply replaced _temp, callers could pass the object in directly instead of setting _temp first.

For validation I want Save to report whether it succeeded. Throwing is one option, but the dialogs already handle the empty-name case with a MessageBox and an early return, so I'll follow that. If any of the four fields fails to parse, Save shows "Введите корректное значение" and returns false. The empty-name path returns false as well, and the normal path returns true. The preset handler then returns as soon as Save(false) gives false, so nothing bad gets written to the file. Since Save is an override, changing its return type means the base declaration and every other indicator dialog have to change together. Stochastic, MA and Genesis follow the same scheme. For optional fields I'm keeping the old behaviour: Stochastic's candle and peak boxes and MA's distance boxes still fall back to 0, because they have no default. While I'm in Stochastic, I'll also guard the _temp.TimeFrame write against a null _temp.

There are some edge cases. The [^\d-] split accepts stray text like "1-2" as a single token, and Convert will reject it, which lands in the catch. Negative values entered in the zone fields now round-trip, so I need to make sure nothing downstream assumes these values are non-negative.

Tests should cover a few things. Non-numeric text in any required RSI field should make Save return false, leave _callback uncalled, and store no preset. A valid save should return true. A settings string containing -1 as the shift should load back as -1. A leading separator should still fall into the catch path rather than crash.